On the My Portfolio screen, a signed-in member still sees segment rows disabled as if they were a guest. Continuing Education should be enabled for members and disabled for guests, and any segment without courses should stay disabled. Members need to reach their own segments, so the list has to reflect the stored session, not the guest one.

The fragment's CurrentSession starts as Session.Anonymous, and CourseSummaryAdapter keeps a readonly user taken when it is built in OnCreateView, so it holds the guest's user. LoadCourseSummaries later awaits sessions.FindCurrentAsync and replaces CurrentSession, but the adapter never learns about it. Its enabled checks probably read that user, so a member's rows are judged as a guest's, which likely explains Continuing Education being greyed out after sign-in. I want the adapter to follow the loaded session. The simplest fix is to make user an internal, writable field and assign CurrentSession.User right after the session loads, before FillCourseCounts. Rebuilding the adapter would also work, but it duplicates the setup done in OnCreateView. I still need to check that the list redraws after the counts are filled, because the new user matters only once the rows are bound again. The doc comment on CurrentSession has to say that LoadCourseSummaries now hands the user to the adapter.

The tests should pin down both cases. As a guest, Articling is enabled while Brokerage (no courses) and Continuing Education are disabled. After a member signs in, opening the portfolio shows no disabled row at all.